Several activity editor panes in the SharePoint plugin UI, including the Add View editor, still name their activity event handlers GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. The handlers work, but the names point to the wrong editor. Anyone reading or debugging the Add View editor, or searching for where a handler lives, is led astray. Each editor's handlers should carry that editor's own name, so the code reads correctly and searches find the right class. Behaviour must not change.

The Add View editor's constructor sets sessionCtrl.ActivePane and then subscribes three private methods to ActivityChanged, ActivityChanging and ActivityValidating. Those methods carry the GetSites prefix. Their bodies are specific to Add View. The validating handler requires list, view, columns and row limit. The changing handler saves the session settings first and then calls Binder.Save. The changed handler sets the binder, which also sets the DataContext. The prefix probably survived from editors being built from a shared starting point. The same mismatch sits in the Backup Site, Update User Alert, Cancel Workflow and Get Views editors, and likely in others I still need to check.

The fix is a rename to AddViewEditor_ActivityValidating, AddViewEditor_ActivityChanging and AddViewEditor_ActivityChanged, with the three subscriptions updated to match. The methods are private and are only referenced from the constructor's subscriptions. Renaming them changes no public surface. I will not move the handlers into a shared base class or use anonymous lambdas. Each editor's bodies differ in validation rules and in whether a session control is saved, so that would be a bigger refactor than a naming fix warrants. The bodies and the subscription order stay exactly as they are.

I'll apply the same per-editor prefix to each of the sibling editors. Afterwards I'll search the project for any leftover GetSitesEditor_ prefix outside the real Get Sites editor, including any XAML that might wire handlers by name. A test only needs to confirm the pane still validates, saves and rebinds as before. A build plus a quick open-edit-save of an Add View activity covers it.